Undo recording for stabilise and revert-stabilise still builds the compound undo entry by hand through the undo service, while clip deletion already goes through the timeline's shared compound-recording path. The goal is for these media-swap undo steps to be recorded the same consistent way, so they behave like other timeline undo entries.

In the revert-stabilise path of InspectorViewModel, the code reaches into `fnb?.UndoRedoService?.Record(...)` and builds a `CompoundAction` itself. That action wraps a `SwapMediaAction` and a `ModifyClipFullStateAction` under the name "Revert Stabilize". Clip deletion in the timeline code already calls `RecordCompound(list, name)`. The stabilise paths in the inspector and in TimelineViewModel hand-build the same wrapper. I want every one of these sites to go through `RecordCompound`, so any grouping or bookkeeping it does applies the same way everywhere. I'm not keeping the direct `UndoRedoService` access, because then two recording routes would drift apart.

The action list, its order and the "Revert Stabilize" label all stay as they are. Only the recording call changes, and `NotifyClipModified` still runs afterwards. When `fnb` is null, the null-conditional call skips recording as it did before. I still need to check whether `RecordCompound` also tolerates a null undo service. A test should confirm that one undo after revert-stabilise restores both the media and the effect's state in a single step, with the expected label.